Our exception filters across the solution pass Marshal.GetExceptionPointers() into modOTError.FilterNativeException. On the runtime we are moving to, that call is probably obsolete or unsupported, so it fails or warns inside the When clause. These try/catch blocks are what log plugin and indicator failures, form shutdown errors and similar problems. Every such filter should run cleanly on the new runtime. Failures should still be logged through modOTError.LogError with the managed stack trace, and the catch-or-propagate decision should not change. There must be no new dependency on native exception-pointer data.

Each indicator wrapper in _modIndicators, such as GMMA Oscillator, the Darvas Box variants, CamPivot, the seasonality functions and the value-line functions, wraps one PluginData, PluginDataSeasonality, IndicatorData or CamPivot call in a Try. The Catch has a When clause that calls modOTError.FilterNativeException. That call gets the result of Marshal.GetExceptionPointers() and a ByRef string, sPosition. If the filter returns True, the handler logs through LogError, joining ex.StackTrace, a "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter wrote into sPosition. Execution then falls to End Function, so the caller gets Nothing. If it returns False, the exception goes on up.

The problem is the first argument. The filter is the one point before unwinding where GetExceptionPointers could describe the fault, but on the runtime we are targeting that API is probably no longer supported or is flagged obsolete. A filter that throws is very likely treated as returning False, not reported. If so, these handlers quietly stop logging and every fault propagates. That would be a silent change in behavior on top of the build warnings.

I will pass IntPtr.Zero in place of the pointer. I will leave the filter call, the sPosition buffer and the LogError handler as they are. I prefer this to dropping the filter, because the When clause still gates which exceptions are caught here. Removing it would widen or narrow what each wrapper swallows. I also prefer it to changing FilterNativeException's signature right now, because that would touch its callers in several assemblies at once. The same pattern appears in CBlockStops, CBlockTradePlans, CExceptionBase, CDPMgr, frmBlockScoringProbe, frmBlockConsensusProbe, frmPatternsCPRM3 and other forms. Some of them write the call without parentheses or fully qualify it through System.Runtime.InteropServices.Marshal. All of them get the same IntPtr.Zero edit, so no caller keeps using the old API. Other projects may hold more copies of this pattern, so a search for GetExceptionPointers across the solution is worth running.

FilterNativeException itself still needs a look. I have to confirm that it accepts a zero pointer without dereferencing it, and that it still returns the value it returned before for ordinary managed exceptions. Otherwise the catch behavior changes. Without pointer data, sPosition will probably hold less native detail, and the log will rely mostly on the managed stack trace. The comment at the top of the GMMA Oscillator handler still says GetExceptionPointers describes the fault at that point. It becomes misleading and should be revised. Where Imports System.Runtime.InteropServices was kept only for Marshal, it may now be unused.

Two wrappers nest. The two-argument CamPivot calls the three-argument overload, which has its own filter. A fault caught in the inner overload is logged once there and returns Nothing through the outer Return, and the outer handler only sees what the inner one lets through. That stays the same, since both filters get the same argument.

A test should pin down three things. First, FilterNativeException called with IntPtr.Zero does not throw and returns its usual value, including for a plain managed exception. Second, when the PluginData call inside a wrapper throws, LogError receives text containing the "NATIVE EXCEPTION INFO/STACK:" header and the wrapper returns Nothing without the exception escaping. Third, an exception the filter rejects still reaches the caller. A check that GetExceptionPointers no longer appears in the built assemblies would keep it from coming back.